Opening the gacha menu with a preselected lottery ID or lottery group can crash if the lottery list was never loaded, for example after a failed request. The selection loops index into the list without checking that it exists. The screen should still open when no list is available, simply skipping the preselection, rather than throwing.

Right now there are two branches that read the "GachaId" transfer data, and one that reads "GachaGroup". Each runs when that data is present, then loops over gachaList.Count. A comment in the first branch says the loop still runs when the request failed, and that gachaList may then be null. That is the crash: the transfer data is consumed (GetTransferData with true), gachaList is null, and accessing Count throws. The group branch also gates on !m_isIndexSetting, which stays false when nothing matched, so it walks into the same null list.

I'm adding a gachaList null check to each of the three guard conditions rather than returning early from the whole method. Code after these blocks probably still needs to run. The stale-list case remains, and the comment should now say only that a leftover list may be used. The transfer data is still consumed before the check, so a missed preselection is dropped, not retried. A test should open the menu with "GachaId" and, separately, "GachaGroup" set while gachaList is null. It should check that there is no exception and that no index is set.